When a CHM table of contents has a topic title such as "../Outside" or an absolute path, export writes topic folders outside the chosen export folder. It also crashes on an image without a `src` attribute. Export should refuse such titles and tolerate such images.

In this HTML filter, the image loop reads `image.Attributes["src"].Value` directly. An `<img>` with no `src` makes the indexer return null, so a single malformed image in a topic throws a null reference and stops the whole export. I'll use a null-conditional read that falls back to an empty string. The rest of the loop then resolves it like any other unknown path. I don't skip the image in this method, because the existing fallback logic already handles paths it cannot find.

The project generator builds each topic folder by combining the export folder with `item.Title`, so a title with ".." or a rooted path escapes the export folder. This file already has `IsInsideFolder`, which normalizes both paths with `GetFullPath` and compares prefixes. Reusing it is better than writing a second check, so it goes from private to internal for the generator to call. The generator should check a file path inside the new folder before `Directory.CreateDirectory` runs, so nothing gets created on failure. A test should feed both a parent-relative title and a rooted title, and assert that an exception is thrown and that no entry other than the export folder appears under the project folder.